The privacy-region overlay editor leaks GDI handles. Several code paths call CreateGraphics() only to trigger a redraw and throw the returned Graphics object away without releasing it. After enough region-type changes or property edits, the handle count keeps climbing. Entering privacy-region editing also throws a NullReferenceException when no player is attached. Editing should leave handles released, and entering the mode without an active player should work quietly instead of crashing.

Three places call CreateGraphics() and drop the result: the region-type change handler, the property-grid change handler, and the path that rebuilds the canvas before sending it to m_play. Each call allocates a Graphics backed by a native device context, and nothing frees it. The finalizer may reclaim it eventually, but under repeated editing the handles pile up. I want to keep the calls, since the comments treat them as part of the overlay refresh, so I'll dispose the returned object right away. Removing the calls would be cleaner but riskier, because I'm not sure nothing relies on that side effect. Separately, the enter branch of privacy-region editing uses m_play without a null check, while the exit branch, per the old comment, does check. I'll wrap the bitmap, isImageSent and setDrawingtoVideo calls in the same guard. ReadNDrawXMLPrivacyRegion and the width/context-menu setup still run regardless.

The third site still dereferences m_play unguarded after disposing; whether that path can run without a player needs a look. Companion fixes elsewhere dispose pens, fonts and brushes in the zoom drawing. A test should toggle into privacy-region mode with no player and expect no exception. It should also change region types repeatedly and check that the GDI object count stays flat.